The form that edits the auto-call destination list works with its grid columns and with the call-type, line-type, enable and PIN codes as bare numbers. That makes the download and save logic hard to read and easy to get wrong. Give these values clear names in the form so the code states what each number means.

Right now the form has only one named constant, DEFAULT_GROUP_INDEX. Everything else is a raw integer: which dgvCall column holds the call ID, enable flag, type, line type, number or message, authentication and message, and also the coded values for telephone versus SMS, dial versus push, and disabled versus enabled. I'm adding small private enums near the top of the class, in their own region. DataGridViewIndex starts at CALL_ID = 0 and counts up in grid order. The type enums also start at 0, except DownLoadPassnumEnable, which only defines ENABLE = 1. Keeping them private to the form makes sense because these are UI column positions and download codes that belong to this one screen.

The new CallDescriptor.CALLTYPE also encodes TEL = 0 and SMS = 1, so DownLoadCallType has to stay consistent with it. Every place in the form that indexes cells or compares codes needs to switch to these names. That still needs a careful pass, especially the casts to int at cell access. If the grid's column order ever changes, DataGridViewIndex must change with it. A test should load a destination list and save it back, then check that every column value and code comes through unchanged.